The printer class mixes the connection sequence's step statuses in with the recording-state statuses, so the connect logic and its error codes are hard to follow and maintain. The connection handshake and its error reporting should be organized on their own, with the caller's observable behaviour and result codes kept intact.

Right now this status enum lists every Connect step and its failure value (ConnectionComCheck through CancelAtFpgaAbnormalError) in sequence order, plus Operating and Standby. ReRecordStandbyError and RecordClosingError sit among them. Connect returns the negated sum of a step's error value and resStatus, so a NAK (resStatus -1) returns -(Error - 1), and the numbers themselves are the contract. I am moving the connection sequence into its own partial file and cutting this enum down to the recording states, keeping only ReRecordStandbyError and RecordClosingError with a comment on what they mean. The Connect code still refers to PrinterFuncStatus.ConnectionComCheck and the other step values, so I need to check where those now resolve.

Dropping members shifts the integer values of the two error entries that remain. Anything that logs or compares those numbers, or the negated Connect results, needs a look. The caller and the debug Description string move to ConnectPrinter. I am also dropping StateBits from the status struct. A test should pin down each step's failure code, including the NAK case, and the 0 returned once P11 shows the record, chart and head-lock bits clear.